The legacy binary sync command header fills its sync characters and block type with bare hex literals (0x41, 0x02). These framing values should come from the shared protocol definitions, so that the header stays consistent with the escaping and block-type logic elsewhere and reads clearly.

Right now the BinarySyncCommandHeader constructor sets SynChar1 and SynChar2 to 0x41 and BlockType to 0x02 as raw numbers. Those same bytes mean "start of frame" and "command block" in the upload escaping code and in the other headers. That code is being moved onto named values: EscapeProtocolProcessor.Start/End/Esc for the framing bytes, and Common.BinaryCommandBlock for the block type. If this constructor keeps its own literals, nothing ties it to those definitions.

I'll point the sync characters at EscapeProtocolProcessor.Start and the block type at Common.BinaryCommandBlock. That needs a using for CalvaRo.EscapeProtocol. DeviceAddress, AddressPointer and BlockLength stay literal zeros, because they are plain defaults and not protocol markers. The intended behaviour is that nothing changes. Start should equal 0x41 and BinaryCommandBlock should equal 0x02, and I still need to confirm both before relying on that. A test should check that a freshly built header serializes to the same bytes as it does today.